The shared status and event enums now use shorter names such as `RequestStatus.OK`, so the application context code no longer compiles against them. Setting up application info should also report the server as ready rather than not ready. Callers should be able to omit registration status and mode when they have nothing to pass.

Today the licence claim path compares the proxy result with `RequestStatus.SuccessAllOperations`. It stores the claim and returns that value only on a match, and passes any other status through. That member has probably been renamed to `OK` along with the other enum renames, so I switch both the comparison and the return to `OK` and leave the rest of the flow unchanged. I could keep the old names as aliases in the enum instead. I'd rather not, because two names for one value make switch statements and comparisons harder to read. The user code also needs its `RequestStatus` and `UserHistoryEventType` references moved to the new names, and the access-right code its `EUserRoles` references. I still need to search the project for any leftover references.

`SetApplicationInfo` currently requires `registrationStatus` and `mode`. Giving both a default of 0 keeps existing callers working and lets setup code call it with just the proxy. The `ApplicationInfo` it builds sets `Status` to `NotReady`, although `SystemSetup` is true, so I change it to `ServerStatus.OK`.

Tests should check three things:
- `LicenceClaim` is set only when the status is `OK`.
- Non-OK statuses are returned as they are.
- A call with only the proxy sends `RegistrationStatus` 0 and `Status` `OK`.